Liquidation row view models stay alive after they are disposed. The settings object keeps each one reachable through its price-theme change subscription. As rows come and go, disposed rows pile up in memory and still react to theme changes. Disposing a row should end that link.

In the constructor, the row subscribes to `_core.Settings.PriceThemeChanged` with an inline lambda that raises `OnPropertyChanged("CurrentPriceTheme")`. The existing comment already notes that the lambda captures the view model, so the settings object holds it for as long as the subscription lasts. Nothing ever unsubscribes, and an anonymous lambda cannot be removed later anyway. Every disposed row therefore stays rooted by the long-lived settings object.

The simplest fix is a named private handler with the same `(object, EventArgs<PriceThemeEnum>)` signature. I subscribe it in the constructor and unsubscribe it in the disposing branch of `Dispose`. I considered storing the lambda in a field, but a method is clearer and removes cleanly. The `Dispose` branch already checks `_core` for null before touching `DataProvider`, so I should confirm `_core` and `Settings` are always set by that point before dereferencing them. A test should dispose a row, raise `PriceThemeChanged`, and check that no `CurrentPriceTheme` notification fires and that the row can be collected.